The CA certificate COM wrapper cannot be used the way other interop types usually are. Callers cannot write `new FPCCACertificate()` or hold one reference that gives both the certificate members and the persistence `Progress` event. The class also has no `Progress` event to subscribe to. We want both to work, in line with the other ISA configuration wrappers that get the same fix.

Today the CA certificate class exposes only the persistence members, such as `ImportAsNew` with its fixed DispIds. Per its own summary, it mirrors the authentication scheme wrapper, but it declares no event. No interface ties the coclass to its default interface and the `IFPCPersistSink_Event` source, so callers must either instantiate the class type directly or cast to the event interface by hand. I want to follow the usual interop pattern. I'll add a `ComImport` interface named `FPCCACertificate` that inherits `IFPCCACertificate` and `IFPCPersistSink_Event`, with `CoClass` pointing at `FPCCACertificateClass`. I'll also declare an extern `Progress` event of type `IFPCPersistSink_ProgressEventHandler` on the class. Adding only the event to the class would still leave interface-typed callers without a subscription point. The same shape goes onto the LDAP, authentication scheme, web filter, reports, array and server wrappers, so they all stay consistent.

The interface Guid has to equal the IID of `IFPCCACertificate` for the cast to succeed at runtime, so I'll check it against the type library. I also need to check whether the class's interface list has to name the new interface. A test should check three things: `new FPCCACertificate()` yields the class, the `CoClass` attribute resolves correctly, and `Progress` add/remove works through both the class and the interface.